The plot legend code no longer builds. It still reads the attach-cursor tooltip from Plots.LegendAttachCursorTooltip and joins the names of selected items with Environments.EnumerationSeparator, and neither of these references resolves any more. The legend should compile again and keep showing the same attach-cursor tooltip and the same comma-separated list of selected items.

Right now the legend fills the attach-cursor column tooltip in two places from Plots.LegendAttachCursorTooltip. One is the hover handler, which appends it when hitInfo.Column.AbsoluteIndex equals AttachCursorColumnAbsIndex. The other is the designer-style setup that assigns _gridColumnAttachCursor.ToolTip. The tooltip for selected rows builds its name list with Environments.EnumerationSeparator. Those symbols no longer resolve, so I'm moving the tooltip string to Resources.LegendAttachCursorTooltip. I'm also inlining ", " as the separator, which is the literal other plot code here already uses with string.Join.

Both tooltip sites have to switch together, otherwise the column header and the hover text could drift apart. I still need to check that Resources actually defines LegendAttachCursorTooltip with the intended text, and that the separator really was ", " so the selected-names text doesn't change. The exclusion of hitInfo.RowHandle from the selection stays as it is. A test should hover the attach-cursor column and check the tooltip text. It should also select several rows and check that the other item names come out comma-separated without the hovered row.